The utility code that loads source lists and checks whether database components exist is hard to read. In the source-list loading loop, the outer and inner loop variables are called `obj` and `obj1`, which says nothing about what they hold. The component-existence check declares locals that nothing seems to use. This cleanup should give those names meaning and drop the dead declarations, so the code is easier to follow and review. Nothing else should change: the rows written to the data tables and the component-check results must stay exactly as they are.

`T_CheckIfComponentExists` declares `sql` as an empty string and `resultObj` as a fresh `Object` before the `try`. The comment inside says the check uses OBJECT_ID to resolve the name, and as far as I can tell neither local is ever read. If either one is still referenced further down, the compiler will catch it. Removing them makes no difference to `result`, which starts at -1 as before.

In the source-list loader, `foreach (SourceList obj in sourceListCollection)` contains `foreach (SourceListValue obj1 in obj.Values)`. I'll rename these to `sourceList` and `sourceListValue` to match their types. Every use inside the bodies needs renaming too: `TypeName`, `Description`, `Comments`, `Values`, `ValueID` and `ShortDescription`. The expressions themselves stay the same. A missing description still falls back to `typeName`, and missing comments and short descriptions still become empty strings. The `valueID` ternary returns the same value on both branches and its comment says so. Fixing or simplifying it is outside the scope of a rename, so I'll leave it alone here.

Other files are getting the same kind of cleanup. `lstRow1`, `lstRow2` and `lstRow3` become names that describe each query, and `GetActiveProjectConnection` becomes `conn`. I'll keep this file consistent with that: rename only, no logic changes. Since nothing observable changes, a test should pin down that for a sample `sourceListCollection`, `dtSourceTypesInfo` and `dtSourceTypeValuesInfo` get the same TYPE, TYPE_NAME, DESCRIPTION, COMMENTS and value rows as before. That includes the description falling back to the type name when it is null. The component check should still return the same results for an existing name and a missing one. A clean build is the main check that no reference to `obj`, `obj1` or the removed locals is left.